In the appForm designer code, the section comments that label each control do not match the fields they describe. They read "abs_btnLock", "abs_btnUnlock" and "abs_groupBox1", and the form's own header says "appForm (Form1)". Anyone scanning the layout code is misled about which control a block configures. The labels should name the actual controls, and nothing about behaviour or layout should change.

The InitializeComponent body sets properties on this.btnLock, this.btnUnlock and this.groupBox1. The comment banners above those blocks still say abs_btnLock, abs_btnUnlock and abs_groupBox1, and the form header reads "appForm (Form1)". The mismatch probably comes from earlier names that were later changed. These banners are what people search for when jumping around designer code, and the designer itself writes them to match the field name. Stale ones make the file harder to navigate.

I will change only the comment text so each banner matches its control: btnLock, btnUnlock, groupBox1, and plain appForm for the form itself. No statement changes. Fonts, colours, text, the Controls.Add calls and the AutoScale settings all stay exactly as they are. I am not renaming any fields to match the old comments, because the code already uses the names without the prefix, and other parts of the project probably refer to them. Since only comments change, no test is needed beyond confirming that the project still builds and the designer still opens the form. It is worth a quick search for any other stale abs_ banners elsewhere in the file.